The two user-export methods, GetUserInfo and GetUserInfoChineseHeader (the Chinese-header export), each build an empty DataSet that is thrown away at once when the processor's result replaces it. This wastes an allocation and adds clutter. They should simply hand back the processor's result, with no change in behavior.

Today both GetUserInfo and GetUserInfoChineseHeader declare a DataSet, set it to a new DataSet(), overwrite it on the next line with the value from processor.GetUserInfo or processor.GetUserInfoChineseHeader, and return it. The first DataSet is never used. It only allocates an object that gets dropped and hints at a default value that never reaches the caller. The fix is to return the processor call directly. The arguments, their order and the return type all stay the same, so callers see no difference.

One edge case: if the processor returns null, the old code already passed that null on, because the empty DataSet was overwritten. Returning directly keeps that behavior, so there is no need for a null fallback. Adding one would change the behavior rather than tidy the code. No other code has to change. A test only needs to check that each method returns the processor's exact result for the same inputs.